In the feature reader, the local variable that holds the text of the feature's coordinate-system field is named `commandLogicalPositionOnLine`. The name has nothing to do with what the variable holds, so anyone reading the polar/Cartesian check is misled. It should have a name that matches its contents.

In this method I read `cmd.GetText(ENUM_FIELD_TYPES.FLD_FEAT_COORD_SYS, 0)` into a string and compare it exactly against "POLAR" to set `CoordinateType`. Any other value reads as Cartesian. The variable is called `commandLogicalPositionOnLine`, which suggests a line position in the command rather than the coordinate-system text. I'm renaming it to `coordinateSystemText`, which says what the field is.

The variable is local and only used in the `Equals("POLAR")` check right after it, so renaming it in those two places is enough. Behaviour doesn't change: the same field and index are read, the comparison stays exact and case-sensitive, and the fallback to Cartesian is unchanged. This belongs with the wider cleanup that drops the `ICmd = PCDLRN` alias in other files in favour of the plain `PCDLRN` name. No new test is needed. The existing polar/Cartesian read tests, if any, should pass as they are.